The weekly-point ranking list no longer builds against the current ranking row widget. Each row is set up with an argument list that `WgtRanking.Init` no longer accepts. The list should compile again and show each player's rank, degree, position, nickname and points correctly, as the BP ranking.

Right now `WgtWpRankingList` builds each row by passing `texRank`, `texDegree`, the `rankNum` string, `nickName` and the `rankPoint` string to `WgtRanking.Init`. The row widget's `Init` probably now wants a ranking type first, then the rank and degree as three-digit ID strings, then numbers rather than strings for position and points. So I'll pass `AppConfig.RANKING_TYPE.BP`, `rankID.ToString("D3")` and `degreeID.ToString("D3")`, and give `rankNum` and `rankPoint` through `int.Parse`. Going through the IDs lets the widget pick its own sprites, instead of this list resolving texture names itself. I still need to check whether the earlier lines that compute `texRank`/`texDegree` become dead.

`int.Parse` throws on an empty or non-numeric value, so I want to confirm that the server always fills `rankNum` and `rankPoint` with digits. If it might not, `int.TryParse` with a fallback is the safer choice. Other compile breaks are being fixed alongside this one, in `LoadTransition` and `ShopButton`. A test should check that ID 5 becomes "005" and that the parsed position and points match what the server sent.